Filling exposed or enclosed empty regions labels the model's empty space twice: once by the public method to work out which regions touch the boundary, and again inside the shared fill helper. That doubles the most expensive step on large models. It also means the exposure flags are indexed by region numbers from one labelling run while the fill checks region numbers from another. Each fill operation should label the model once and use that same labelling both to choose regions and to fill them.

Right now `Regions.FillEmpty` calls `Label(voxelModel, false, out int count)` itself. It then asks the rule `Func<int[], int, bool>` about each voxel with a non-negative label, passing the whole labels array and that voxel's region. `FillEnclosedRegions`, and the sibling method that fills exposed regions, already call `Regions.Label` and `Regions.Exposed` to build the `exposed` flags, then throw their labels away and ignore the array the rule receives. So the flood labelling runs twice per call. The `exposed[region]` lookup is also only correct if `Label` numbers regions the same way every time, which the callers assume but never check. The point-based fill is the only caller that reads the labels argument, and it uses it to look up `labels[start]`.

I'll have callers pass their labels into `FillEmpty` and shrink the rule to `Func<int, bool>`. The exposed and enclosed methods already hold the array, so they just forward it. The point-based fill now labels up front and captures `labels` in its closure. I'm not keeping the helper's internal labelling with an out parameter for the labels, because the callers need labels before they can build their rule, so that ordering doesn't work. The early return in the point-based fill still happens before any labelling, so the case that returns an unchanged copy costs nothing. `labels.Length` still drives the loop, and negative labels (occupied voxels) are still skipped by the `labels[n] >= 0` check.

Tests should confirm the results match the old behaviour. Exposed-fill should fill only regions that touch the boundary, and enclosed-fill only the interior cavities. The point fill should fill only the region that holds the point. A point for which the point fill returns an unchanged copy should still get that copy. Other callers of `FillEmpty`, if any, probably need updating to the new signature and still need a look.